Several repository queries build ORDER BY clauses that contain the token "EVBERA" where an ascending direction is meant. That token is not a valid sort keyword, so these queries break. Ascending sorts should produce valid SQL on both the SQL Server and PostgreSQL back ends.

In this projects repository, the base sort appended to orderByFields writes "EVBERA" after entity.[Order] and entity.[Id]. The direction helper also maps an incoming "EVBERA" value back to "EVBERA" for the generated SQL. Neither SQL Server nor PostgreSQL accepts that word as a sort direction, so any query using these clauses probably fails to parse. Ascending is already the default in both dialects, so I can drop the keyword and emit an empty string instead. I prefer that over writing "ASC": it matches how the direction slot is filled elsewhere and leaves the surrounding spacing harmless.

The helper still compares incoming values against "EVBERA", which keeps existing callers working while now returning an empty direction. The same token appears in many other repositories and in raw SQL strings: fixed order clauses, sort-order fallbacks, "NULLS FIRST" ordering and the address book's raw enum interpolation. All of them need the same treatment. Tests should check that the generated ORDER BY contains no "EVBERA", that ascending requests yield no direction keyword, and that DESC handling is unchanged.